The sync test that seeds central data for a specimen case checks that the detail, specimen collection and test result rows reach the local database. It never covers the client master record those rows belong to. The test should also seed a client centrally, sync it, and confirm it lands locally, so the full sync chain is exercised.

Right now the test inserts an elmenex_dtl row, a dto_specimen_coll row and dto_test_result rows into central. It then runs ElmeNexDtlSynchronizer, DtoSpecimenCollSynchronizer and DtoTestResultSyncronizer, and asserts on tranStat, orAmt and specimenVol locally. The parent elmenex client record is never seeded or synced. That leaves ElmeNexSynchronizer.SaveOrUpdateAll untested in this chain, and it means the local detail row may have no client to point at.

I'll insert a client 'C-S1' into central elmenex with last name, first name, birthdate and onlineTag 'Y'. I'll call ElmeNexSynchronizer().SaveOrUpdateAll("C-S1") before the detail sync, so parent rows come before children, which is the natural dependency order. The test then asserts that clientLname 'SANTOS' is present locally. I'm setting onlineTag to 'Y' because the synchronizer probably filters on it, though I still need to confirm that. I'm not changing the existing assertions; the test should simply also pin down that the client row lands locally with its name intact.